The bag tests in ItemTests no longer match how the game treats the rune and the skill book. They expect the rune to sort among the materials before the skill book and to sell at 5 apiece. In the current item data, the rune falls after the Gather, Dig and Skill materials, and the shop does not buy it. The skill books do sell, at 50 each. The sort and multi-sell scenarios should assert this real behaviour, including the sale total and the gold gained. The locked-item refusal should still be checked, so the tests guard the behaviour players actually see.

The sort test expects the rune between the hoe and the skill book. Its comment orders materials Gather, Dig, Reinforce, Skill, so the rune is being treated as a Reinforce material. The material tab filter expects the same order. With the item data as it now stands, the rune is probably not in any of the named kinds. It belongs after the skill book, in the "rest" group. So both the full-bag order and the material-tab order need the rune and the skill book swapped, and the comment should say why.

The multi-sell scenario has the larger mismatch. Today it taps the ore, the two rune uids and the books twice. It expects the selection to be the ore plus one rune uid, for 4 ore at 20 plus 10 runes at 5, a total of 130. The books are expected to cancel out. If the shop no longer buys the rune, tapping the rune uids selects nothing. Books priced at 50 can now be selected, so the scenario has to prove that instead. I tap the books three times: on, off, on. That still exercises "a second tap puts them back" and leaves the book selected. The selection becomes the ore and the book. The price is 4 × 20 + 2 × 50 = 180. The server gold, the client gold and the label must all show that figure. After the sale, the ore and book entries are gone on the server. The bag shows only the hoe and the rune, and the price label resets to 0.

The locked-item check then breaks as a side effect. It currently locks the book and asks the server to sell "leader" and "book" together. It expects rcode 3103 and the leader count unchanged at 3. The book is now sold a few lines earlier, so there is nothing left to lock. I could reorder the test to lock the book before the sale, but that changes what the sale covers. Instead I add a fresh material, "ore2", a stack of 3 ore_iron, and lock it in inventory.json. I then send a sale of one of them and assert 3103. The stack must still be 3 and the gold must still be the post-sale 180 total. The add-item helper I rely on should be checked to see that it writes both the server file and whatever the client needs.

This drops one thing the old check covered: a mixed request with an unlocked item alongside the locked one, refused as a whole. The new request holds only the locked item, so the comment should claim only what is tested, that the server refuses a locked item. If the all-or-nothing behaviour matters, it deserves its own test rather than hanging off the sold book.

Edge cases worth keeping in mind: the second rune uid, "5850a91af3670fd00dfb2620", was already unselectable before, and it is unclear what it stands for. I keep tapping both rune uids so the test shows that neither adds to the selection. The hoe stays unbought. The ore's checked state is still asserted, so the visual tick on a selected item remains covered.

In the end, the tests should pin down four things: the material order with the rune last, the rune being unsellable, the book price of 50 with toggle-off on repeat tap, and the 180 total on both the server and the client. They should also pin down that a locked stack is refused with 3103 and left intact.